Two things are broken in the partner screens. Tapping an SCE category icon, such as culture, does not show that category's partners. After going back from a "search here" result, validating again does not bring the earlier partners back onto the map and list. Users should see the correct partners in both cases.

The activity's SceFilterFragmentOnCategoryItemClick builds a FilterOutletsParameter. It puts the string from the SCE filter into CategoryNames, and the comment says the filter passes only a name. The filter actually passes a category ref, so I am changing it to fill CategoryRefs and fixing the comment. I still need to check that CategoryRefs is matched the same way the name list was. The other fault is timing. A load can finish before the list fragment resumes or before the map is ready, and in that case the partners already held in ViewModel.AroundMeItemViewModels are never drawn. OnResume does nothing beyond the base call. The map-ready handler only detaches RequestCenterOnMap and attaches events.

I am not adding more load triggers. Instead, OnResume will call LoadPartnerCollection with the current items and false, and the map-ready handler will call AddOrRemoveMarkersOnMap and CarouselReloadPartner. This replays whatever state already exists, and it probably only re-renders, with no extra fetch. I still need to check that these calls can handle an empty collection. The tests should cover several things. Tapping sce_filter_culture_icon should show Cinéma Galerie Royale and not Piscine Haute. After going back from the Namur search, validate_button should show Le Comptoir des Herbes again. Switching view should report 11 results.